When a target is given by name or by GUIText text and several GUI elements match, the last match wins even if it lies off screen. The resolved position then points outside the screen. A match that is actually on screen should be preferred.

Right now a target that does not parse as two coordinates is resolved through ScreenReport.Elements(). The code takes the last element whose name equals the target, or the last GUIText whose text equals it, and returns the center of its GetScreenRect(). Nothing checks where that element is. If a scrolled-away, parked or hidden-offscreen duplicate comes after the visible one in the enumeration, the position lands outside the screen, and whatever acts on it misses. I could simply filter to matches that overlap the screen, but that would stop off-screen-only targets from resolving at all.

So I rank the matches instead. I build a Rect of Screen.width by Screen.height and order the matches by whether their screen rect overlaps it. Then I take the last one. OrderBy is stable, so among overlapping matches the original last-wins rule still holds. If nothing overlaps, the last off-screen match is still returned, as before. The GUI.LastFrame control fallback and the coordinate path stay untouched. A test should use two same-named elements, with the visible one earlier in the enumeration, and check that the visible center is returned. It should also check that a lone off-screen match still resolves. I still need to check whether GetScreenRect reports coordinates in the same space as the screen Rect.